In the shop panel test in MenuTests, the asserts that check which child of each planet (unlock, lock, LockButton) is visible spell out the same long transform-lookup chain again and again. That makes them hard to read. The test should say plainly "this child is shown" and keep checking exactly the same behaviour.

The shop test checks each planet GameObject's children by writing p.transform.Find(...).gameObject.activeInHierarchy inline, four times across three asserts. The GameTest base class already has Shown(name) for top-level objects. Its Glows helper repeats the same Find/activeInHierarchy chain for the "Glow" child. So the pattern already exists in two places and should be named once. I'll add an overload Shown(GameObject parent, string child) to GameTest and have Glows delegate to it. An overload keeps the Shown vocabulary consistent, unlike a separately named helper or a test-local lambda that other tests couldn't reuse.

The semantics must stay identical. It still uses activeInHierarchy, not activeSelf, and a missing child still throws a null reference, just as before. The test should pin down the same expectations: the first two planets show unlock and hide lock, only the third has LockButton active, and the third shows lock.